When a widget is created with a parent, the parent is told about the child before the child's position and size are set. A tab created inside a tab container therefore ends up at the wrong screen position. The placement the parent applies should survive, so tabs sit where the container puts them.

In this constructor the widget sets its Caption and then calls thisParent.AddWidget(this) first. Only after that does it set its boundaries from pos with SetPos and SetSize. A parent such as a tab container probably adjusts the child's position inside AddWidget, for example by offsetting it below the tab strip. The constructor's own SetPos runs later and overwrites that adjustment, so the tab is misplaced. The fix is to set the boundaries first and register with the parent last. That way anything the parent does in AddWidget is the final word. The other option, having the container re-place its children later, would mean changing every container. Reordering here fixes it once.

I still need to check that no AddWidget override relies on the child having default bounds. A test should pin down that a tab's screen Y equals the container's Y plus the tab strip offset, 10 + 18 in the existing case.